When a setup page is re-attached to a directory, the old parameter proxy is disposed but still kept in the read/write proxy lists, and for page controls also in the control dictionary. Destruct_ then disposes it a second time. Stale proxies should be dropped fully when they are replaced.

Today AttachToDirectory_ disposes an incoming non-null pIotaParameterProxy before creating its replacement, but the old instance stays in m_readIotaParameterProxiesList or m_writeIotaParameterProxiesList. The method's own doc comment admits that Destruct_ later disposes it again. The page-control path that disposes pPageControl.DirectoryProxy as proxyToDelete has the same gap, and that proxy probably also stays as a key in m_pIotaControlDict. So the lists and the dictionary keep growing with dead entries on every re-attach, and teardown touches disposed objects.

The fix is to remove the old proxy from both lists, and in the page-control path from m_pIotaControlDict as well, right before disposing it. Remove is a no-op when the item is absent, so I don't need to know which list held it. I'd rather do that than make Dispose idempotent, because that would still leave dead entries behind. I should also check whether other code keeps references to these proxies. A test should attach twice and then destruct, checking that each old proxy is disposed exactly once and that the lists hold only live proxies.